The method that gathers the line, area and intensity-grid series attached to a given polar axis compares each series' axis with the requested one through an explicit cast to object. This is noisy and hides which equality is meant. Callers should get the same series list from a plain, readable axis comparison.

The method walks m_listPolarLineSeries, m_listAreaSeriesPolar and m_listIntensityGridSeries. For each entry it adds the series when its m_axis matches _axPolar, and that check casts _axPolar to object first. The cast forces a reference comparison through object's ==. It probably exists because m_axis was once typed loosely or to silence a possible-unintended-reference-comparison warning. Either way it reads as a workaround rather than intent, and it repeats three times.

I want to compare m_axis with _axPolar directly, with no cast. Before I do, I need to check the declared type of m_axis on RoundItemBase and whether the polar axis type overloads == or Equals. If it overloads them, dropping the cast changes identity matching into value matching, and a series bound to a different but "equal" axis could start showing up. If neither type overloads equality, behaviour stays the same. A test should bind series of each of the three kinds to two distinct polar axes and confirm that each call returns only the series on the requested axis.